When the hero equip menu is refreshed without naming a slot, it always shows the normal equip panel, even when the remembered slot (3 or higher) belongs to the other panel. Picking a slot also leaves the selected equipment stale. Both should follow the chosen slot.

Right now the panel choice looks only at the SelectSlot argument. Since its default is -1, which is below 3, any call without a slot shows mg_NormalEquip, while mi_SelectEquipSlotIndex keeps the old index. If that index is 3 or higher, the normal panel is active but the state points at the other panel's slot. I'll base the test on mi_SelectEquipSlotIndex, the index that is actually in effect, instead of the argument. I'll keep a bo == null fallback to the normal panel, because with no object there is probably nothing to show on the other side. The branch taken when the test fails still needs a look to make sure it fits this.

SelectEquip sets mi_SelectEquipSlotIndex and calls SetReinforceEff, but it never updates m_SelectProtoEquip. Anything that reads the selected equipment afterwards probably sees the previous item. I'll assign it from m_BaseObj.equipSlot[Slot] before the effect refresh. A test should check two things. First, a refresh with no slot after selecting a slot of 3 or higher keeps the matching panel. Second, SelectEquip leaves m_SelectProtoEquip equal to that slot's equipment.